When a dictionary lookup hits an error partway through reading the XML word file, the reader is never closed, so the file stays open. The reader should be closed on every path, success or error, so word files aren't left locked after a failed lookup.

Right now the lookup method creates an XmlTextReader inside the try block, reads until it finds the word and picks up the "uitvoer" attribute. It calls Close only as the last statement of that try. If anything throws after the reader is constructed, such as a malformed file or a read error, control jumps to the catch. The catch builds a localized error message and shows it in a MessageBox, and the reader is left open. The same pattern exists in the other dictionary reader methods, which fill alleIngangen and alleStammen, so those need the identical treatment.

I'll declare the reader as null before the try, assign it inside, and move Close into a finally guarded by a null check. The guard matters because the constructor itself can fail, for example when the file name is null. I'm choosing this over a using block because it keeps the existing structure and the catch with its message intact, and the change stays minimal. A test should force an error on a real file and then confirm the file can be opened or deleted afterwards. It should also check that the missing-file case still shows the message without a null reference.